When a user cancels the pick in PromptUserToSelectInModel, the cancel gets swallowed and the method just returns null. That looks the same as nothing being picked. Callers running a multi-step pick, such as choosing a line-based element to set an additional horizontal element's offset, need a way to tell a real user cancel apart and stop the workflow.

Right now PromptUserToSelectInModel wraps the pick in a try with a general catch of Exception. The part I can see suggests that catch returns null, though I still need to check its body. Either way, Revit's OperationCanceledException ends up looking like an empty selection. The existing callers count on that: they treat null as "nothing chosen" and move on. So I can't change the default behaviour.

I'll add an optional allowCancel parameter that defaults to true, so current callers behave exactly as before. Ahead of the general catch I'll put a filtered catch for Autodesk.Revit.Exceptions.OperationCanceledException with the condition `when (!allowCancel)`, and it just rethrows. Using an exception filter means the specific catch is skipped when allowCancel is true, and the general catch still handles everything else. The order of the catch clauses matters: the specific one has to come first. I'll document in a summary comment that null means nothing was picked. New callers like the pick-element offset flow can pass allowCancel false and let the cancel reach the host. Tests should cover both cases: a cancel returns null by default, and it rethrows when allowCancel is false.